When the HTML for a switch-shift request is built, the employee's earlier switch details are read in no fixed order. Whichever detail the database returns first gets used, and that can be an old one. The page should use the detail nearest to the request's working day, on or before it, so the output is correct and repeatable.

Right now the query on HR_SWITCH_SHIFT_DETAIL filters by HR_EMPLOYEE_KEY and WORKINGDAY <= :WORKINGDAY but has no ORDER BY. The comment above it even says the row order is whatever the database returns. The code that consumes the result probably relies on the first row, or on iteration order, being the most relevant detail. Without an ordering, that first row changes with the execution plan, so the page can show stale switch data at random. The fix is to add ORDER BY WORKINGDAY DESC to the SQL. The closest working day then comes first, and the parameter binding and filter stay as they are. I'd rather sort in the database than re-sort the DataTable in C#, because it is one clause and keeps the intent next to the query. I'll also rewrite the comment to match the new order.

There is one edge case: several details can share the same WORKINGDAY, and their relative order is still undefined. I should check whether a tie-breaker column is needed. The WORKINGDAY binding can be a DateTime or another type depending on the runtime value, so I need to make sure the comparison still sorts correctly either way. A test should seed details on several dates before and on the request day and assert that the first row returned is the latest one not after the working day.